The template-dispatch methods in the spreadsheet converter have short, meaningless names like abw, abx, aby, aca and acc, and they call helpers with equally opaque names like oo, pj, ou, lf and le. Nobody can tell which methods handle the revision log, the core and custom document properties, the pivot source range or fonts without tracing every call. The comments explaining parameter order and defaults also refer to these names. I want these methods and their call sites to have names that say what they do, with the comments matching, and the conversion output left exactly as it is.

Each of these methods is a mode of apply-templates. It checks whether the node is an element with one of a few QNames and hands it to a writer method. Otherwise it walks the children by recursing into itself, into acc or into abs, or writes the node's text value when the node-type masks allow it. abw sends four element names to oo with a single empty-string parameter. abx matches on a "name" attribute value of "Content Status" or "Category", on a two-level root test, and on a chain of QNames. It calls ou, ow through ph, pi and pj, and copies the nodes returned by pk and pl. aby makes the same root test but calls ov. aca passes three caller parameters through to oa or nz. The font modes pass empty strings, "false" or caller parameters to lf and le, and always recurse through acc.

The logic works. The problem is that every name is opaque. What each mode does can only be worked out from its callees, and those have opaque names too. So I am naming the modes after their role: ApplyRevisionLogTemplates, ApplyCorePropertyTemplates, ApplyCustomPropertyTemplates, ApplyPivotSourceRangeTemplates and ApplyFontTemplates. I am naming the callees after what they probably write: WriteRevisionLogEntry, WriteCoreProperties, WriteCustomProperties, WriteCoreCreated through WriteCoreTitle, WriteCoreCategory, WriteCoreContentStatus, ReportAutoReload, ReportHyperlinkBehaviour, CheckPivotSourceCell, ProcessPivotSourceRow, WriteTextPropertiesFont, WriteStyleFont, WriteRevisionLogFromChange and ApplyDefaultPivotRangeTemplates. Where a name rests on inference from the QName ids or the call pattern, I should check the callee bodies before I settle on it. The element ids alone do not tell me which property each branch handles.

The code invites more than a rename. The font modes are near-copies of one another, differing only in which argument is a caller parameter and which is "" or "false". Folding them into one helper is tempting. I am not doing it. The fixed argument order matters (the comment on aca says CheckPivotSourceCell depends on it), and small differences such as le getting thirdParam in one mode but "false" in another are easy to lose in a merge. A pure rename cannot change behaviour, and that is what this pass is for.

The callees live in other files of the same partial class SpreadsheetConverter2Oox. Every definition and every call site across the project must change together, or the build breaks. I also need to make sure no new name collides with a member that already exists, since the partial class is large and some descriptive names already exist, such as WriteArchive and WriteTotalTime. The recursive self-calls inside each mode must use the new name. The comments that refer to these methods should be updated so they stay true. abz, and the modes around acb whose definitions I am not renaming here, keep their current names for now. A few comments still say "le", "pl" or "acb", and they need another look.

Some edge cases carry over unchanged. The separate statusNavigator and categoryNavigator still keep the "Content Status" check independent of the "Category" check. Deeper copies of the properties element pair still fail the root test and fall through to the child walk. Children in the pivot and font modes still lose the caller's parameters, because they recurse through the default-filling modes.

For verification, the project must compile with no leftover references to the old names. Converting the same sample spreadsheets before and after should give byte-identical output. That comparison should cover documents with core and custom properties, a change-tracking log, pivot tables and styled text, so every renamed path runs at least once.